The eRačun round trip has no test against a real database. The MainWindow export builds a UBL invoice from a saved sales document and records it. The import parses a UBL file and matches the buyer to an existing partner. If either side breaks, the totals, lines, due date, partner lookup or the stored export record can go wrong without anyone noticing. I want a database-backed test for the document tests. It should export a saved invoice, read it back, and confirm the important fields survive and that the export was recorded exactly once.

The document tests already set up a database session through RobnoData, create komitenti and roba, and save documents with Repo.SnimiDokumentAsync. I plan to follow the MainWindow path as it is. I save a 101 invoice for a "K" buyer with RokPl of 15 and a single line. Then I call EInvoiceService.FromRobnoAsync, ToUbl and RecordAsync with direction 'I' and the "KREIRAN" status. After that I parse the XML back with ParseUbl and call FindPartnerAsync on the parsed customer. I am testing the service directly rather than a hand-built XML fixture, because the value lies in proving that the export and the import agree with each other.

For the assertions I want net, VAT and gross as a tuple: 30, 5.1 and 35.1 for a line of 3 at 10, assuming the helper's VAT rate probably comes out at 17%. I also want the single line's SellerItemId to equal the roba's SifRob and its quantity to be 3. The due date should be today plus 15 days. The partner found should be the buyer's Sifra. Finally, exactly one row should exist in dbo.talriNix_ERacunDokument for that object, document number and Smjer 'I'.

The partner lookup is the edge case to watch. KomitentAsync currently gives every komitent the same IdBroj and PdvBroj, and the same name for each tip. FindPartnerAsync, if it matches on ID or VAT number, could therefore return some earlier test komitent. So the test helper has to generate a unique IdBroj and PdvBroj from Key() and append the sifra to the name. The new used-vehicle tests, which create several "K" komitenti, benefit from this as well.